The sequence selector control crashes in two places. It crashes during a CanExecute query when no sequence is supplied. It also crashes when the user marks a sequence for analysis on a site where no sequence is flagged yet. Both cases should work without throwing and leave the rest of the behaviour unchanged.

In the CanExecute handler, the code gets the owner from GetUIParentCore and then reads sequence.Sequenceno to decide whether to re-enable the MasterSiteBasedDialog. The owner is checked for null but the sequence is not. A query that arrives with no sequence, probably a null command parameter, therefore throws. In the click handler, the code looks for the currently flagged sequence with FirstOrDefault(i => i.Analyse) and clears its Analyse flag without checking the result. When no sequence in sequence.Site.Sequences is flagged yet, FirstOrDefault returns null and the assignment throws.

The fix is to add a null guard at each spot. For CanExecute, a null sequence should simply not enable the owner. For the click handler, there is nothing to clear, so the code should go straight to setting sequence.Analyse and raising SelectorElementClickedEvent. I keep the single-flag rule as it is. I don't switch to clearing every flagged item, because that changes the behaviour beyond the crash. Tests should cover a click with no flagged sequence, which should leave exactly one flagged and raise the event. They should also cover a CanExecute with a null sequence, which should leave the owner's IsEnabled untouched.